Received DV frames (signal, call data, message, status) from the second radio go through their own set of decode routines, separate from the main ones. Meanwhile the main decoders decide which buffer to read by checking whether a buffer's first byte is 254, with Rig2 winning. So a frame can be decoded from the wrong radio's buffer, and fixes must be made in several copies. Each port's frames should be decoded from that port's own buffer by one shared set of decoders.

Today, when the Rig2 receive path finds a signal, call-data, message or status frame, it builds the matching delegate around RcvDataToRadioSignal2, RcvDataToRadioDvRxCallData2, RcvDataToRadioDvRxCallMessage2 or RcvDataToRadioDvRxCallStatus2. It invokes that delegate on the UI thread with BytRxBufRig2. The delegates already take a byte array, so the caller already knows which buffer holds the frame. The shared decoders take no argument, though. They point BytRxBufRig1 at BytRxBufRig2 or BytRxBufRig3 when that buffer starts with 254, checking Rig2 first. That guess is the real problem: a stale 254 in Rig2 hijacks a Rig3 frame.

The shared decoders are being changed to take the buffer as a parameter named BytRxBufRig1, and the 254 checks go away, so their bodies stay untouched. With that, the separate "2" copies add nothing. I point this call site at the plain RcvDataToRadioSignal, RcvDataToRadioDvRxCallData, RcvDataToRadioDvRxCallMessage and RcvDataToRadioDvRxCallStatus, still passing BytRxBufRig2. The Rig3 parser gets the same treatment for its Pv variants. The "2" routines are probably unused afterwards and need a look. The comment here about routines ending in 2 no longer matches the calls either.

Invoke hands over the array reference, not a copy, so the decoder reads the live buffer. That is no different from the old aliasing. Tests should check three things: a Rig2 frame decodes from Rig2's bytes, a Rig3 frame decodes from Rig3's bytes even while Rig2's first byte is 254, and Rig1 decoding is unchanged.